Every time the crosshair is rebuilt for a newly focused target, three fresh translucent materials are created for the axis lines, and the old ones are never released. In a long session with frequent refocusing, these materials pile up in memory. The crosshair should reclaim its previous materials when it is rebuilt and when the component itself goes away, with no change in how it looks.

Right now the method that builds the crosshair creates three `Material` instances from the "Transparent/Cutout/Soft Edge Unlit" shader as locals: red, green and blue, each with alpha 0.2. It assigns them to the line renderers and then drops the references. Materials made with `new Material` are standalone assets. Destroying the line GameObjects or the crosshair root later does not free them. So each rebuild leaks three materials, and Unity keeps them until an explicit `Destroy` or `Resources.UnloadUnusedAssets`.

I'll promote red, green and blue to fields and destroy the previous set at the top of the material setup, just before creating the new ones. I'll also add an `OnDestroy` that destroys whatever set is current. `Destroy` on a null reference is harmless, so the first build and a component that never built a crosshair both need no guard. I could cache three materials once and reuse them instead. That is arguably cleaner, but releasing on rebuild keeps the existing build flow intact.

One assumption needs a check. The old crosshair's line renderers must no longer be in use when the old materials go, so the rebuild path should have already torn down or hidden the previous crosshair. If it is merely hidden, its renderers lose their material, which is acceptable only if it never reappears.

A test should pin down that repeated rebuilds keep the live Material count constant, and that destroying the component releases the last three.